The save/load code in LifeData and the other data managers names a BinaryFormatter "file" and a FileStream "data". That reads backwards and makes the persistence code harder to follow. In Load, the stream sits in a using declaration and is also closed by hand, which is redundant. The wanted result is clear names and no double close, with save files staying compatible and behaviour unchanged.

Today Save in LifeData creates a BinaryFormatter called file and a FileStream called data from File.Create on livesData.dat. It fills a LifeDataSave, serializes it and closes the stream. Load checks File.Exists, builds a formatter with a SaveDataBinder limited to LifeDataSave, and opens the stream with a using declaration. It deserializes, then calls data.Close() anyway. That explicit Close is redundant, because the using disposes the stream at the end of the block. The names are the main problem: a formatter called "file" next to a stream called "data" misleads anyone reading the code. I'll rename them to formatter and stream, and drop the manual Close in Load.

In Save the stream is not inside a using, so I keep stream.Close() there. Wrapping it in using would be a reasonable extra step, but it is out of scope for a rename. The same pattern is copied in CoinManager, ItemData, LevelData and GameData, so I apply the identical edit to each and keep them consistent. The binder, file paths and serialized types stay the same, so existing .dat files still load. No behaviour changes, so a test only needs a save/load round-trip per manager: values written by Save come back from Load, and a missing file leaves fields untouched.